When the settings are loaded back, the tray menu's Pause/Resume item always reads its default text, even if uploads were left paused. The saved paused state should show correctly after reload, so the item says "Resume" when uploads are paused and "Pause" otherwise. Otherwise users see a control that contradicts the real state.

The load routine copies the stored user settings back into the form: upload speed, interval, max count and the Kbps/Mbps unit. It never touches ctmPauseUpload, so the tray item keeps whatever text the designer gave it. ctmPauseUpload_Click stores the toggle in staticGlobalConst.pbmUserObj.pauseUpload, and that flag probably survives the reload, but the label no longer matches it. I'll set the item's text from pauseUpload during load, next to the other control restores. That way the label follows the saved state and does not depend on a click having happened in this session. I am not calling the click handler here, because that would flip the state instead of reflecting it.

Whether the timer itself honours pauseUpload on load still needs a check. The existing settings round-trip test should click ctmPauseUpload once before saving. It should then assert after reload that pauseUpload is True and the item reads "Resume". The timer interval should stay at 300000.